The debug helpers in the IAP, Chartboost, Flurry and AMA system classes, plus a spot in Grid, declare local variables that are never read. They trigger compiler warnings that bury real ones. Warnings should be clean, with no change in runtime behaviour.

In IAPSystem, INIT, REQUEST_BEGIN, PURCHASE_BEGIN and RESTORE_BEGIN each read settings.debugLogging into a local debugLogging that nothing uses afterwards. The Chartboost, Flurry and AMA base classes do the same with their config or settings logging flags and with copies of state such as isFetchingAd or isShowingAd. Grid has two bools that are never read, checkreward and rewardflag. What remains of the logging code no longer consumes these locals, so they only produce unused-variable warnings. I'm deleting the declarations rather than wrapping them in pragmas or turning them into discards, because they carry no meaning. One trap: in CBSystem, SHOW_INTERSTITIAL_BEGIN still tests debugLogging in an if, so that declaration has to stay and only the unused copy inside the block goes.

The flag reads are plain property accesses with no side effects, so removing them changes nothing at runtime. The code around them, such as OnOperationBegan, the stored callbacks and the busy flags, stays exactly as it is. A clean build of these classes with no unused-local warnings is the check. Existing IAP and ad flows should still fire their callbacks as before.